The test classes each carry their own private helper that starts the kiosk and waits until the portal has navigated. The payment tests have one copy and the action tests another, which differs only in writing a config.json first. These copies can drift apart and have to be repeated in every new test class. I want one shared way to start the kiosk at the portal, with an optional config file, used by all the test classes.

Right now the payment test class has a private StartPortal that creates a Kiosk, calls Start, waits for "navigate " in the output, and returns the kiosk. The action test class has a near-identical StartPortal that also calls WriteConfig with its Config constant before starting. The only difference is that optional config step. So I'm moving the helper onto Kiosk itself as a public static StartPortal that takes an optional config string. When the string is non-null it writes it to ExeFolder. Otherwise it does a plain start. I considered keeping a parameterless overload plus a separate config variant, but a single method with a null default covers both callers with no extra surface.

In this file I drop the private helper and point all three tests at Kiosk.StartPortal() with no argument. They never wrote a config, so their behaviour stays the same: new Kiosk, Start, wait for "navigate ". The action tests switch to Kiosk.StartPortal(Config), which keeps writing the config before Start as before. The order matters here: the config has to be on disk before Start, or the portal URL won't apply. I'm not adding a dedicated test. The existing payment and action tests exercise both paths, the null-config path and the written-config path, and they should pass unchanged.